The final-accounts tree report only works when there is an opening-balance difference. When the books balance and no difference row appears, the grid ends with just a spacer and the totals row. The report then drops the last real account rows from both the colouring and the printed output, paints a real account row light blue, and prints that account's figures as if they were the difference. It should handle both cases: every account appears on screen and in print, and difference figures are used only when a difference row exists.

Right now the grid-filling code assumes a fixed four-row tail: spacer, difference opening balance, spacer and totals. The colouring loop stops at `Rows.Count - 4`, and `Rows.Count - 3` is always painted light blue as the difference row. The print routine copies detail records for rows `0` up to but not including `finalallrec - 4`. For every record it also reads columns 7 to 12 of row `finalallrec - 3` into the `Ditt…` difference fields. When the tail is four rows, all of this lines up.

When there is no opening difference the tail is only two rows, the spacer and the totals. Every count then comes out two rows too short. The last two accounts are never checked for level "1" colouring and never reach the report. `Count - 3` now points at a real account, so that row turns light blue on screen, and its amounts go into the difference fields of every printed record. The grid code only adds the difference row when `dblOpDiff` is non-zero, so that value tells me which shape the tail has.

For colouring, I don't need to count the tail at all. The loop already skips rows whose column 2 value is null, and none of the tail rows carry a level. So I can run the loop over every row and the tail is left alone on its own. The extra light-blue paint of `Count - 3` becomes conditional on `dblOpDiff != 0`. The last-row colour is applied after that in both cases, so the totals row is always coloured.

In the print routine I decide the tail shape from the grid itself rather than from `dblOpDiff`. The grid is what is actually being printed, and `dblOpDiff` may be stale by the time Print runs; that probably needs a look. I check that `finalallrec >= 4` and that the column 0 text at `finalallrec - 3` starts with "--Difference opening Balance--". `Convert.ToString` turns a null cell into an empty string, so there is no exception there. The detail loop excludes 4 rows when the difference row exists and 2 when it doesn't. The whole block that reads `finalallrec - 3` runs only when the difference row exists, so without it the difference fields keep whatever defaults the record object has. The totals still come from the last row in both cases.

Tests should cover both shapes. With a non-zero difference: same record count as before, difference fields filled, and `Count - 3` light blue. With a zero difference: records equal to all detail rows including the last two accounts, no real account painted light blue, subgroup colouring reaching the final accounts, and no account amounts copied into the difference fields.